The undertaker's hearse, which the player buys from the undertaker event, has no prefab in the built scene, so that purchase cannot put a vehicle on the road. It should drive and bounce on the road like a merchant's van, with turning wheels, clicks and its own road sound. Separately, prefabs for the characters' default weapons are made by scattered lists: one pass for hunters and a hand-picked pair for monsters. They should come from the character table along with everything else the tables hand out, so no character's starting weapon is missed.

Today NewMerchantPrefab does everything for a road vehicle by itself. It makes an ObjectOnMapMarchand through NewObjectOnMapPrefab and sets its marchand type and input. It also hangs a BouncingOnRoad child named "Van" under it, with a sprite as the bouncer and two AnimateContinusRotate wheels. Both the BouncingOnRoad and the merchant get references to those wheels, and the merchant gets m_oBoucingOnRaod. Nothing builds a HEARSE prefab, so the undertaker's purchase (EventActionHearse) has nothing to spawn.

The hearse needs the same body: a bouncing van with two wheels. The wheel and bounce fields it shares with the merchant (m_oWheel1Anim, m_oWheel2Anim, m_oBoucingOnRaod) probably live on a common ObjectOnMapRoadVehicle base. I could copy the block into a hearse builder, but then two copies of the wheel wiring could drift apart. Instead I'll lift it into a generic NewRoadVehiclePrefab<T> constrained to ObjectOnMapRoadVehicle. It makes the object through NewObjectOnMapPrefab, builds the bouncer and wheels, and returns the typed component. NewMerchantPrefab then only adds what is merchant-specific: the marchand type and its input. The hearse builder sits next to the three merchants and does the same. It adds an Object2DInputEvent child named "Input" so the hearse can be clicked, and sets m_oSoundNameRoad to SoundName.HEARSE_ROAD. I keep the child name "Van" for both vehicles so the hierarchy stays as it is for the merchants.

The default weapons are the other half. The hunter loop here walks CharacterType from FIRST_HUNTER_ID up to, but not including, ____LAST_HUNTER_TYPE. For each _DefaultWeapon that isn't NO_OBJECT it calls EnsureWeaponPrefab. Another scene ensures WEAPON_FORK and MACE by hand for monsters. Both only list part of the data. The shared method that collects every type the tables drop, sell or make already walks the character rows for loot. I'll add each row's _DefaultWeapon there, so every character's weapon gets a prefab from the data, not from lists kept by hand. That covers hunters, and probably the monsters' fork and mace, though I should check that those two really come from _DefaultWeapon before dropping the explicit calls.

Rows with no weapon carry NO_OBJECT, so that value must come out of the set before any prefab is made. The set itself handles weapons that appear both as loot and as a default. EnsureWeaponPrefab then has no callers left and goes, since EnsureEquipementPrefab is what the shared pass uses. The collector's summary comment should mention the characters' default weapons.

One test elsewhere may react to the different set of prefabs. J23 sets the eater's food back and waits for its mood to fall under the happy level. With the team's food still in the inventory, it may just eat again. I'll move that check after the food-keeps part and spend the team's food first, so the hungry eater really stays under the happy level. It should still sit above the angry level and get no task mood bonus.

Tests should pin down a few things. The HEARSE prefab exists as an ObjectOnMapHearse with its input, the HEARSE_ROAD sound and both wheels wired into its BouncingOnRoad. The merchants still come out the same. Buying the hearse through the undertaker event spawns it without engine errors. Every non-empty _DefaultWeapon in CharacterDataBase, the fork and mace included, has an equipped stack-of-one prefab.